When a candidate's dependents are opened from Cadastros > Candidatos, the dependent edit screen does not behave correctly. Printing does not tell the print screen that the person is a candidate, so the report is not scoped to candidates. The toolbar is set up without its last option in both the new and existing-record states. Opening a dependent with no eSocial type, whose dependent type maps to none, still counts as a filled-in value. Candidates' dependents should work like employees'.

In the "IMPRIME" branch, f76CadDependImp gets the person code, matrícula and filial, but nothing about whether we are in candidate mode. CR77LibLogin.HSIS.IndCandidato already holds that. I will pass it to the print form as 1 or 0. The print form probably needs a matching property that uses the value to pick the candidate matrícula, and I still need to check that. Another open question: does f77CadBasico's own call into this screen need an explicit edit mode before CR_Exibe? That belongs to the caller, not here.

The toolbar strings passed to CR_SetBarra are "0002100" for a new dependent and "0002200" for an existing one, so the seventh position is always off. I will set that last position on in both places and leave the other positions as they are. The call that follows, which depends on whether an eSocial type was derived, must still come after these general states.

For eSocial, when txESTpDepESocial is empty the code calls CR_fGetTpDepESocial and sets lfTpDepESocialSetado to True no matter what comes back. When the dependent type maps to no eSocial type, lsTpDepESocial is empty, yet the flag still says a value was filled in. That probably changes the toolbar as if there were an unsaved edit. I will set the flag only when the returned code is non-empty. A test should open a candidate's dependent whose type has no eSocial equivalent and check that the toolbar stays in its plain edit state. It should also check that printing from a candidate carries the candidate indicator.